The report's date range ignores the "to" date. However far apart the from and to dates are set, both the time-axis query and the raw data query stop at the day after the "from" date, at the "to" time. Users choose a multi-day range and get only about one day of data. The report should cover the whole range the user picks, from the start date and time up to the end date and time.

Both SQL builders here take their lower bound from dtpFrom at the dtpTimeFrom time. They take the upper bound, an exclusive "datatime <" comparison, from dtpFrom.Value.AddDays(1) at the dtpTimeTo time. So the window is hard-wired to one day past the start, and dtpTo never takes part. The nearby comment explains the lower bound in terms of a 06:00 start. It reads like a shift-day report was assumed, which is probably why the AddDays(1) crept in. The fix is to build the upper bound from dtpTo.Value combined with dtpTimeTo, in both the grouped datatime query that fills dtTime and the raw query that fills this.dt. The two must stay in step, or the time axis and the data rows will disagree.

I'm not adding range checks to these queries. Still, I should check whether the form sets dtpTo's default to the day after dtpFrom, so that the old one-day behaviour stays the default. It also matters what happens when the "to" value is at or before the "from" value: the result is simply empty. A test should pin down that a three-day range returns rows from all three days, with the end bound exclusive.